The auto-update call downloads its SQL update script from whatever address the caller passes as `environment`. Callers should not choose where the service reads from. Only the address that operators set in the `AutoUpdateSqlUrl` app setting should ever be fetched.

Today `getURL` simply returns `environment`, so the caller's string becomes the download address unchanged. I want the address to come from `AutoUpdateSqlUrl` in the app settings. The caller's value should only be accepted when it equals that setting exactly. Anything else turns into string.Empty, which the caller probably already reports as the "Invalid Environment." failure. I could ignore `environment` altogether and always return the setting. But requiring a match keeps the existing signature meaningful and makes a mismatch fail visibly. The doc comment on `TALVIVEXAutoUpdate` also needs to say the value must match the setting.

There are edge cases. A missing setting reads as null, so I coalesce it to empty. An empty setting must never match, because otherwise an empty `environment` would pass. The comparison is exact and case-sensitive.

For tests, one test with no setting should expect ("Failure", "Invalid Environment."). The existing caller-check test now has to run in an AppDomain whose config holds the address. That way it still reaches the "Unable to obtain database connection information" failure.